Converting text to a Boolean with TypesUtility.GetValue treats everything except "0" as true, so "false", "False" and an empty string all come back as true. Those inputs should give false, like "0" does, so stored or configured values read back the way they were meant.

The Boolean branch of the type switch compares the text only against "0". Any other string becomes true, and the comment there says outright that "false" and "" end up true. That is surprising for anyone who writes the literal word. I want "0", an empty string, and Boolean.FalseString compared case-insensitively to map to false. Everything else stays true, so "1" and odd text keep their current result. I'd rather not switch to Boolean.Parse or Convert.ToBoolean, because those throw on "0" and on arbitrary text. They would break the existing "0"/"1" behaviour and the lenient handling of other input. I'll use String.IsNullOrEmpty so a null value also gives false instead of true. The comment needs rewriting to describe the new rule.

In the tests, next to the existing "0"/"1" checks, I'll assert that "false", "False" and "" all give false. The existing assertion that "1" gives true should keep holding.